The application's code still lives under the old `tortaTia` root namespace, with controls under `tortaTia.garsaVikControl`. These should move under `iProCloud` and `iProCloud.iProControl`, so the codebase carries one consistent product namespace and references across files keep resolving.

Right now `CRMTp_Main` is declared in `tortaTia.garsaVikControl.RxControl`. It imports `tortaTia.Interface`, `tortaTia.Model`, `tortaTia.RX` and `tortaTia.Util`. Those namespaces are being renamed across the project to `iProCloud.*`, and `garsaVikControl` becomes `iProControl`. Once they move, this file's usings stop resolving. Its partial class also splits if only one half is renamed, because the designer half of `CRMTp_Main` is a separate file and has to declare the same `iProCloud.iProControl.RxControl` namespace.

I'm doing this as a straight rename rather than adding aliases or leaving `tortaTia` shims. A rename is uniform and leaves nothing dangling. Some `tortaTia` namespaces, such as `Calc`, `Controller` and `EMR.Report`, stay referenced elsewhere, and I leave those alone. `welroRen.Control` and the other third-party usings stay as they are.

Fully qualified names and string type names, like the `ControlTypeName` strings in `ucDeskMain2`, need the same update. Those strings fail only at runtime. The check to rely on is a clean build, plus opening documents whose type is resolved by name.